The IecXchange exporter no longer builds against the current ElreVia SDK. The SDK namespaces moved from the old _3S.ElreVia prefix to PELTELOR.ElreVia, and the task-kind enum values were renamed. Exporting task configurations, including the event and cyclic task attributes, needs to work again on the new SDK.

This file exports a task object to XML. It imports Core.LanguageModel, Core.Objects and TaskConfig under the _3S.ElreVia prefix. It then branches on _taskObject.KindOf. For KindOfTask.EventTask or ExtEventTask it writes the Event string as the "single" attribute. For KindOfTask.CyclicTask it reads Interval. The SDK now uses PELTELOR.ElreVia namespaces, and the enum members are shorter: Event, ExternalEvent and Cyclic. So the using directives and the comparisons no longer resolve.

The fix is a mechanical rename, and the branch logic and the attribute names stay as they are. I need to check that ExternalEvent really is the old ExtEventTask and not some new kind. The same namespace swap applies to every IecXchange file. At least one of them also has to drop the named arguments on AllPreCompileContexts and pass plain booleans. A test should export an event task, an external-event task and a cyclic task, and check that the XML attributes come out unchanged.